Turning a list of coordinate strings into points has no working conversion: the existing string-parsing helper hands its pieces to StringArrayToPoints, which cannot handle a string array. Point-based objects need their x,y values paired into points, and malformed input should come back as null instead of partial data.

The method just above splits its input and ends by returning StringArrayToPoints(strArray), so a string-array form of that conversion has to exist. I add it as a thin wrapper: parse with StringArrayToDoubleArray, then pair the numbers. I put the pairing in its own public helper taking a double array, so callers that already hold numbers can reuse it instead of writing another loop. I still need to check how StringArrayToDoubleArray treats tokens it cannot parse, probably by returning null, because the pairing step has to accept a null.

The pairing returns null for a null array, an empty one, or one of odd length. An odd length means a coordinate is missing, and guessing a partner would place a point wrongly. Otherwise point i takes elements 2i and 2i+1, cast to float for PointF, which can lose precision on very large values. A test should check that points come out in order with x before y, and that empty and odd-length input give null.